The Revit exporter's parameter-filter code, along with a few spots in the plugin, UI and file-stream code, carries redundant casts: values already of the needed type are cast or "as"-converted again. That adds noise and analyzer warnings. The code should read cleanly with identical behaviour.

In the parameter section, `parameterFilter.GetElementFilter()` is followed by `as ElementFilter`. Later, `GetCategories()` is passed through `as ICollection<ElementId>` before it reaches the `ElementMulticategoryFilter` constructor. Both conversions are probably no-ops, because the methods most likely already return those types. An `as` that does nothing is misleading, though: a reader could think a null result is possible, and a cast that is really needed would be hidden among them. Dropping the two conversions leaves `ef` and `categoryFilter` built from the same values. If a return type differed, the compiler would reject the plain assignment, so the build itself confirms nothing changed.

The same cleanup goes into the other files. That covers the `(int)` on `GetBinarySize()`, the `AssetProperty` cast before `GetAllConnectedProperties()`, the `BlendModePortable` cast on a ternary that already yields that enum, and the `ComboBoxMember` casts on `AddItem`. No new tests are needed beyond a clean build and the existing export runs giving the same output.